The number-sticks section manager clones its prefabs (green ground, the function UI, number target packages, number buttons, the zero number, the cancel button and fences) and converts each result to GameObject by hand after every clone. The extra conversion is noise, trips up-to-date compiler and IDE hints about redundant casts, and would quietly produce a null rather than a clear error if a field's type ever drifted. I want these clone calls tidied so each returns the right type directly, with the section behaving exactly as it does now.

Right now every place in this manager that clones a prefab calls Instantiate on a prefab field and then applies "as GameObject" to the result. That covers m_greenGround, m_numberSticksFunctionGot, m_numberSticksNumTargetPackage in InitNumTarget and in the button loop, m_numberSticksButton, m_numberZero, m_numberSticksButtonCance, and m_numberSticksFence in both fence loops. After each clone the code immediately sets name, parent, localPosition, localScale or position, and sometimes adds OnMouseAction, so each result is used as a GameObject straight away.

The cast exists because the older Instantiate overload took and returned UnityEngine.Object. Current Unity has a generic Instantiate that returns the argument's own type. When the argument is declared as GameObject, the call already returns a GameObject and the "as" does nothing. It also hides problems: if a field's declared type ever changed, "as" would give null, and the failure would show up later as a NullReferenceException on the next line, not at compile time.

So I am simply dropping the trailing cast at each call site and leaving the Instantiate calls otherwise unchanged. I considered switching to Instantiate with a parent and position, since most sites set parent and localPosition right after cloning. But that would change when transforms are applied, and possibly world-versus-local positioning and scale, for no gain in a cleanup. Keeping the calls as they are means the later assignments to name, parent, localScale and position behave exactly as before.

This depends on the prefab fields being declared as GameObject. The names suggest they are, but I still need to check the declarations of m_greenGroundPrefab, m_numberSticksFunctionGotPrefab, m_numberSticksButtonPrefab, m_numberZeroPrefab, m_numberSticksButtonCancePrefab and m_numberSticksFencePrefab, and the element type of m_NumTargetPackageIst. That one is indexed both by m_objectNumbers[m_currentTest] and by i-1, so it is probably a GameObject array or list. If any of these is typed as UnityEngine.Object or as a component, the generic call would return that type and the assignment would no longer compile. The compiler catches that, which is better than a silent null. I also need the project's Unity version to support the generic overload. If the code compiles, that is confirmed.

Nothing else in this file has to change. No index or loop bound is touched: the button loop's count of 6, the fence loop bounded by m_objectNumbers[m_currentTest]+1, and the other fence loop of 5 all stay the same. The "NumTarget" naming that ClickButton relies on to find "Number/NumTarget" is kept, and so are the parenting under m_buttonGroup and m_fenceGroup. Other scripts with the same cast pattern could get the same treatment, but that is separate work.

Checking is mostly about the build and the scene. The project must compile with no new errors. In the section, the green ground should still sit at the same height based on its renderer bounds. The six number buttons should appear with the zero and number target children named "NumTarget" under "Number". The fence group should hold the cancel button named "0" and fences named from "1", with the count depending on which branch runs. A play-mode test that builds the section and checks these object names and parent relationships would pin down that nothing changed.